Restoring a base from the form has two faults. The restore runs in the background but uses the same database connection as the screen. That can break the restore or the UI while it is in progress.

Every process created by a restore is also marked as integrated with Movidesk, even when the Movidesk integration switch in DadoEntidade is off. A process created while the integration is disabled must not be flagged for Movidesk. Later steps, such as sending it to development, should then leave the Movidesk ticket untouched.

Today the form awaits `Task.Run(() => Restaurar())`. Inside `Restaurar`, on the worker thread, it looks up the bases folder through `AlimentaObjetos.GetBuscaCampo`. It then runs `Restore FileListOnly` and the `Restore Database` command, both on `Persist.ConnBancos()`. That accessor appears to hand back a shared connection. The UI thread stays free during the await and may touch the same object. A `SqlConnection` is not meant to be used from two threads at once, so a long restore can clash with anything the screen queries meanwhile. The helper lookup probably goes through shared state as well.

The smallest fix that keeps the restore off the UI thread is to give it a connection of its own. `SqlConnection` implements `ICloneable`, and cloning copies the connection settings without sharing the live session. The form does not need to know how `Persist` builds its connection string. I clone on the UI thread, wrap the clone in a `using` around the await, and open it inside `Restaurar`. Disposal then happens after the restore finishes or throws.

I also move the `Caminho` lookup to before the `Task.Run` and pass it in as a parameter, so nothing in `Restaurar` reaches for shared objects. Both `Consultar` for the file list and the `SqlCommand` for the restore must use the passed connection. I am not choosing a lock around the shared connection, because a lock would block the UI thread for the whole length of a restore. Opening the clone explicitly matters: it starts closed. I still need to check whether `Consultar` expects an open connection or opens one itself.

The second fault is in the `Insert Into ProcessoChamado` statement. It writes the literal `1` into the `Movidesk` column. The integration switch lives in DadoEntidade, with Entidade_id 13 and DadoEntidade_Id 2294450. When its `Campo1` is "1" the integration is on. I read it at insert time and pass a boolean parameter, `@movidesk`, so the bit column reflects the switch. The comparison is against the trimmed value equal to "1". Any other value, including an empty result, yields false. If `GetBuscaCampo` can return null, the `Trim` would throw, which still needs a look.

Tests should pin both behaviours. One flips that `Campo1` to '0', runs a restore, and restores the value afterwards. It then asserts that the new process has `Movidesk` false. It also asserts that `EnviaDesenvolvimento` still moves the process to status 'D' while leaving the base name off the ticket. The existing restore tests, including restoring the second set of a multi-set backup, must keep passing on the cloned connection. That shows the file list and the restore still run against the right server.